Saving a branch profile or an ATM profile can report success and commit even when one of the database steps inside the transaction fails. For example, the profile row may not be written, a file directive may not be stored, or the configuration change-log entry may not be added. The result is a partly saved profile, or a save with no audit entry, while the caller is told everything worked. Each step of these saves should count: if any step fails, the transaction should be rolled back and the operation reported as failed. It should commit only when every step succeeded.

In the branch profile add and update methods, the outcome of every database step is folded into `success` with `|=`. With OR, one true result keeps the flag true from then on. In the add path, if the profile insert returns 1, a later `AddBranchProfileFileBytes` that returns something other than 1 leaves `success` true. The `if (!success)` check inside the loop then never fires, so the rollback that check exists for cannot happen. The same applies to the change-log write at the end: a failed `AddConfigurationChangeLog` is hidden by an earlier success, and the transaction commits. The update path has the same `|=` habit on each file directive add or update, on the profile row update, and on the change log.

The two ATM profile methods have the same problem in a different form. `success | AddConfigurationChangeLog(entry, dbTransaction)` treats a failed profile write as fine as long as the change log succeeds, and the reverse. It also always runs the change-log write, even when the profile write has already failed.

The fix depends on what each step means. Where a step is the first to set the flag, or where each result is checked and rolled back right away, plain assignment is correct. That covers the profile insert in the add path, each directive in the update loops, and the profile row update. Plain assignment also removes any dependence on how `success` was initialised before the try block. In the update path, every earlier failure has already rolled back inside its loop, and probably returns, so overwriting `success` with the row update result loses nothing. Where a step should add to what came before, `&=` is the right operator. This applies to directives in the add loop after the insert, and to the change-log writes in both branch profile methods. For the ATM methods I use `&&` rather than `&`. There is no reason to write a change-log entry inside a transaction that is about to be rolled back, and short-circuiting skips that write. The rollback in the else branch still runs either way.

One edge case is the update path when `ModifiedData` is one of the excluded section names, so no change log is written. `success` then reflects only the profile row update, which is what should decide the commit. Another edge case is an add with no file directives: the directive block is skipped, and `success` is the insert result combined with the change log. I still need to confirm that every `if (!success)` block inside the loops returns, or otherwise stops, after `transaction.Rollback()`. If one falls through, a later step would run on a rolled-back transaction.

I am not changing the surrounding structure: the order of steps, the single transaction, the status values, or the conditions for writing a change-log entry. Callers should not need changes, since they already expect a failure status when a step fails. Until now they simply never received one in these cases.

Tests should cover each step failing on its own while the others succeed. For branch profile add, that means the profile insert, one directive out of several, and the change log. For update, it means a new directive, a modified directive, the row update, and the change log, both with a section name that skips logging and with one that does not. Each case should show a rollback, no commit, and a failure result. For the ATM methods, a failed profile write should not attempt the change-log write, and a failed change log alone should still roll back.